The card tests treat `pcoin.cardno.bday` as a real date column. On the live system the birthday is stored as text. That means the tests can pass while the counter code writes a birthday string that MySQL cannot read as a date, or writes it in a different format. The test setup should give `bday` the column type it has in production. The assertions should then check what actually lands in it. For the promotion flow, the stored text must read back as the member's birthday date. For the card-issue flow (Button12), the stored text must be exactly "1991-03-04".

Right now `AwardAPromotion` reads `bday` from `cardno` and compares it to `New Date(1990, 1, 2)`. The card-issue test near Button12 compares it to `New Date(1991, 3, 4)`. Both assertions only hold while the test schema declares `bday` as a date, because the driver then hands back a `Date`. The comment above `AwardAPromotion` even says `RF_Start` writes the birthday "as a date". The real column holds text, so the fixture's table definition is out of step with production. The tests cannot notice if the application writes an odd string, such as a locale-formatted date. Against a date column, MySQL would either coerce that string or reject it, and neither outcome matches what production does.

I plan to change the test schema's `bday` to a text type, probably wherever the `cardno` table is created for the tests; that still needs a look. Once `bday` is text, `Scalar` returns a string, so both assertions have to change.

For the promotion path, I wrap the column as `date(bday)` and keep comparing against a `Date`. This checks the property that matters there: MySQL interprets the stored text as the right day. It does not pin one exact spelling of the string. For the Button12 path I compare the raw value to the string "1991-03-04". That pins the exact format that code writes, which is stricter and catches any drift away from the ISO form. I prefer these two assertion styles over formatting the result in VB on the test side. Formatting in VB could hide a badly formatted stored value if the conversion happened to round-trip.

Edge cases need care. If a write produces a value that `date()` cannot parse, MySQL may return NULL, and then the promotion assertion fails, which is the point. I also update the comment to say the birthday is written as text MySQL reads as a date. Other tests or helpers that read `bday` and expect a `Date` probably need the same treatment. The application code that writes `bday` also still needs a check, to confirm it passes a string and not a `Date` parameter.